Helper calls across the figure command code are unqualified: IsValid, Between, Flattened and ToCollection are used by bare name. That makes it hard to tell which helper module each one belongs to. It also makes the code fragile: it depends on project-wide imports, and if another module gains a member with the same name, the call becomes ambiguous or resolves to the wrong helper. The wanted outcome is that every such call in the figure report and projection commands names its owning module explicitly. The behaviour of the commands stays exactly as it is today.

In the figure report, FigCmdUtils skips a figure when IsValid(FigNam) is false. It adds points only when Between(DisPnt, MinRes.Value, MaxRes.Value) holds. In the projection jig it sets PrjCrvFlt from Flattened(BasEntCrv) and builds the 3D polyline from ToCollection(LinPnt). All four names are resolved implicitly. A nearby call already uses the qualified form SupExtPoint3d.DistanceTo, so the file mixes styles.

The cause is that these helpers live in separate modules and are reached through module-level name lookup. As more modules expose generic names like Add, Average, First or ToList, bare calls become unclear and risk ambiguity. I will qualify each call with its module: GenStrings.IsValid, GenDouble.Between, SupExtCurve.Flattened and SupExtPntCollection.ToCollection. The same qualification is going into PntCmdUtils, SurTplDesign, SupExtText and MapFile, so the style will match across the project. I could drop imports or rename helpers instead, but renaming touches every caller and changes public names. Qualifying call sites is local and mechanical.

Semantics must not shift. The validity check on figure names still decides whether a figure and its points appear in the report. The Between test keeps the same arguments and order. The flattened copy and the point collection are built from the same inputs. I should confirm that each named module really hosts that exact overload, so the qualified call binds to the same method the bare call did. This matters most for ToCollection and Flattened, because a different overload could be picked silently. A build with no new ambiguity warnings, plus a quick run of the residual report and the projection jig on the same data with unchanged output, should confirm the change is purely notational.